The User Idle trigger is out of step with the plugin API it is built against. It declares itself under the Core plugin category instead of as a trigger. Its state handler tests for Set and Reset state values, but the trigger manager now sends Enabled and Disabled. The trigger should be registered as a trigger, and it should arm its idle timer when triggers are enabled and disarm it when they are disabled.

Right now the User Idle trigger builds its TriggerInformation with FS.Plugins.PluginType.Core. In SetState it only reacts to ProfileTriggerData.States.Set and States.Reset. The trigger manager now calls SetState with States.Enabled (reason TriggersEnabled) when it starts a profile's triggers, so this handler either fails to build against the current enum or never matches. That means userIdleComponent is never armed. The plugin type should be PluginType.Trigger, matching the TriggerInformation it builds. I will map Enabled to what Set did: copy _settings.Interval into userIdleComponent.Duration, then enable it. I will map Disabled to disabling the component. I am keeping the existing shape, where the interval is copied only when the trigger is armed, so an edit to the interval still waits until the next enable. The comment still says "Set", so I will reword it.

The stop path in the manager also changed, and I still need to confirm which state value it now sends for stopping. It is probably Disabled. Any other value falls through both branches and leaves the component as it was. A test should check that Enabled copies Interval and turns the component on, and that Disabled turns it off.